On the Users page, adding a user while the grid is filtered makes the list drop the filter and show every user. The filter still appears to be active, so the grid no longer matches what the admin typed. After an add, the grid should keep showing only the rows that match the active filters.

After the add dialog closes, the Users page calls RefreshData and then grid0.Reload. RefreshData fetches the unfiltered list. The reload path probably skips a new fetch when the filter key, lastFilter, equals the current filters, so the grid keeps showing the unfiltered data. I could make RefreshData filter-aware, but clearing lastFilter after it is simpler. The reload then sees a changed key and fetches again under the active filters. The same problem hits a failed load: the key stays set and a retry with the same filters does nothing. So the catch in the load should also reset lastFilter.

The test extends the existing filter scenario. It types "emp" so only "employee" shows, clicks the add button, fills in a UserName in the dialog and submits the form. Once the add task completes, the grid must still hold exactly "employee". To see the dialog, the RadzenDialog host has to be rendered the way pages are, through RenderPage, instead of Render. The click task is kept and only returned to Act if it faults, because the dialog stays open until the form is submitted.